On Mono, when I start editing a number cell in one of the grids, leave it empty and click another cell, the grid will not let me leave. I have to type something first. An empty number cell should simply stay empty, as it does on .NET.

When an edit ends, Mono's DataGridView runs the edited cell's empty text through the column's converter, and that fails for a number column. .NET instead stores DBNull. Because the commit fails, the current cell is stuck and clicks on other cells do nothing. The simplest place to step in is MouseDown on DataGridView1, DataGridView2 and DataGridView4. If the current cell is in edit mode and its editing control's text is empty, I remember the cell, call CancelEdit, and set its Value to DBNull.Value myself. The click then proceeds with no edit pending. Non-empty text, including a typed number, is left to the normal commit path. Hooking the grid's data-error or validation events is the other option, but it is probably harder to recover from there, and MouseDown is already where the user triggers the move.

The test should simulate a press with MouseDown in two cases. First, edit an empty number cell, press on another row, and check that the current row changes and the cell stays empty. Second, type "7" into a number cell, press elsewhere, and check that the current row changes and the 7 is kept in the row data.